The code that builds the select, play and game over screens, playing the part of the editor, has gathered indirection and workarounds that make it harder to read than the scenes it describes. Each script should be attached where its object is made, so a reader sees the object and its component together. Wiring of public fields should touch only the object it is given. The four enemy-life counters on the HUD should start out showing 0, not blank. The weapon's bullet pool should go back to its plain search, without the extra guards it picked up.

Today most scripts go through a one-line generic helper, Script<T>, which only calls AddComponent<T> on the object and returns the result. It adds nothing: AddComponent already returns the typed component. Because it wraps the object, the calls put the component type in front of a long Make(...) argument list, so the reader has to look for the object's name inside the brackets. Calling AddComponent directly on what Make or Text returns puts the name first and the script last. This matches how the file already handles AudioSource, ShareFBScript and ControlReward. The chained field sets still work the same way, for example .camera on SelectLevelScreenControl, .id on InfoLifeEnemyControl, and the MapControl and BtnControl references kept in locals, since AddComponent<T> returns T.

Wire now calls itself on every child through a small Children enumerator before it fills the object's own MonoBehaviours. The comment says it fills fields "as the editor's inspector would", and the inspector works on one object at a time. With the recursion, wiring a parent also wires everything below it. If a caller also wires those children on their own, they get set twice. I want Wire to handle only the object it is passed, and I want to drop Children, because nothing else uses it. Before I do, I have to check every caller of Wire. The scripted children matter here: map under mapFrame, the Info* controls under hud, and the pad's buttons. Each of them still has to be reached, either because the caller walks the whole scene or because it wires each object it makes. If any of them was only reached through the recursion, I have to fix that caller instead of putting the recursion back.

The enemy-life counters are made with Text(..., "") and then given InfoLifeEnemyControl with an id from 1 to 4. An empty string on a counter looks like a missing value. It is probably also what the script reads or shows before its first update. Starting them at "0" gives a real number from the first frame. The other HUD texts, infoLevel and infoPlayerLife, stay empty, and I still need to look at how their scripts fill them in.

In WeaponControl, the search for a free bullet skips null entries and then strips them out of listBullet with RemoveAll before it checks the count against totalBullet. Those guards only matter if pooled bullets can be destroyed from outside the weapon. I will take them out and go back to the simple test on activeSelf. That only holds if nothing destroys a pooled bullet, so before this ships I need to check every place that destroys GameObjects. If a bullet can be destroyed, b.activeSelf will throw on that entry, and the real fix belongs where the destruction happens, not here.

Some things do not change. Every object keeps its name, parent, position, depth, size and tag as they are passed to Make. The order of creation inside each Build method stays the same, which matters if a script looks up siblings in Awake. The field-filling rules inside Wire stay as they are: sounds, Sprite fields through Blank, and GameObject fields found by name in prefabs.

A test should load each of the three built scenes and check several things. Every scripted object should carry its component, with the camera, id, map border lines and pad buttons set. Every public field that names a registered prefab should be filled, including on nested objects like map and the HUD children. Each infoLifeEnemy text should read "0" before the first update. Firing up to totalBullet shots should take inactive bullets from the pool before it grows.